The data-access methods that read class-teacher records do not follow the convention the other entities in the `CRUD` partial class follow. Elsewhere, list reads are overloads named after the entity, such as `CourtFilingType(...)` and `PatientCareAttachmentType(...)`, and they go through one shared reader helper on `Utils`. Class-teacher reads are still called `READ(...)` and use their own reader helper. Callers have to remember a different name for this one entity, and reader behaviour is spread over several helpers. Class-teacher list reads should match the shared naming and go through the same common reader path.

Today the `ClassTeacher` section of the `CRUD` partial class exposes several `READ` overloads. The parameterless one fetches the first page of 25 with an empty filter via `Models.ClassTeacher.ALL("", 1, 25)`. One takes `createdBy` and selects by the `[CreatedBy]` column. One builds a `ClassTeacher_Sel_EntryID` call from an id, `updatedBy` and `updatedOn`. The remaining overloads take a filter with page and page size, optionally with an order-by and sort order or a raw suffix. Every one of them awaits `Utils.ExecuteReaderAsync` and hands the reader to `DTO.ClassTeacher`. The sibling entities are being moved to entity-named overloads, and their various reader helpers (`QueryAsync`, `GetMyDataReaderAsync`, `ExecSQLForReaderAsync`) are being collapsed into a single `Utils.V`. That name is unclear, but it is the shared entry point now. This file is the odd one out.

I'll rename the parameterless and the filter/page-based overloads to `ClassTeacher`, matching `CourtFilingType()` and `SparepartAttachment()`. I'll also switch every reader call in this section, including the `createdBy` and entry-id ones, to `Utils.V`. The query text and the DTO mapping stay exactly as they are, so results should not change. Only the name and the helper do.

The `READ(int createdBy)` overload keeps its name. It looks up by creator rather than filtering a page, and renaming it would put a `ClassTeacher(int)` next to the other entities' `(int entryID)` lookups with a different meaning. Whether it should be renamed later still needs a look. The new overloads don't clash with each other: `(string, int, int)` and `(string, int, int, string)` differ in arity, and the parameterless one is distinct. Naming a method after the type inside `CRUD` is fine where the type appears as `List<ClassTeacher>`, because that is a type context. In expression position, though, a bare `ClassTeacher` would now bind to the method group. The existing `Models.ClassTeacher.ALL(...)` qualification therefore has to stay.

Every caller of `CRUD.READ()` and of the filter-based `READ` overloads, probably API controllers, has to be updated or it won't compile. I also need to confirm that `Utils.V` really replaces `ExecuteReaderAsync` with the same signature and the same connection and reader lifetime. A test should pin down that `ClassTeacher()` returns the same rows as the old parameterless read (empty filter, page 1, size 25). It should also check that the order-by and suffix overloads still append their text after the paged query, and that `READ(createdBy)` still returns only that creator's rows.